The application configuration helpers no longer build against the reworked entity and data-access layer. The current user's medical and insurance organisation, and the default city, region and street read from app settings, are all still written against the old organisation type, old column names and old query calls. Please bring these helpers in line with the new layer. Behaviour must stay the same: the organisation properties still return null when nobody is signed in or the user has no such organisation, and a default is still set only when exactly one record matches the configured name.

This configuration class exposes a few static conveniences. `CurrentUserAccount` casts the session's current user to `Users2` and returns its `MedicalOrganization`, or null. A sibling property does the same with `InsuranceOrganization`. Three lazily built defaults take a name from `DefaultCityName`, `DefaultRegionName` or `DefaultStreetName` and build a `DataQuery` against `CALDANIX.CITY`, `CALDANIX.REGION` or `CALDANIX.STREET`. Each query filters with a `BinaryExpression` on the name column and selects only the id. The city and region queries also add sort paths. The matching record is kept only when the result count is exactly one.

All of that is written against an API the project is leaving. `AccountInfo` now lives under `Fies.Organizations`, not `MoFields`. On `Users2` the organisations are exposed as methods, not properties. `DataQuery` uses `SetAttributes` where this code calls `SetSelection`, and `SortBy` where it adds to `OrderingInfo`. The column constants now follow a `...Key` naming. The generic name column is reached through `ExpressionType.Name`, not `EntityFactories.EntityRecord.Name`. Other files in the same migration use the same shapes, such as `SetAttributes`, `SortBy` and `IsActiveKey`. So this is a mechanical port, not a redesign.

I map each reference one by one. `CityEntity.Name` becomes `NameKey`. `Classifier`, `Region` and `District` become `CountryKey`, `RegionKey` and `RajonKey`. `Region.Name` becomes `RegionNameKey`, `Region.Parent` becomes `RegionCountryKey`, and `Street.Name` becomes `StreetNameKey`. These keys live in new namespaces, so I need to import `InsurerRegistry`, `CityModel`, `Address.Regions` and `Address.Streets`. I keep the sort paths, even though the comment says they never change which record is kept. Dropping them is a separate decision, and I want no behaviour drift here. I do update the comment so it names what the sorts now run on: country name, region name, region country, rajon name. I considered a thin adapter that keeps the old names alive, but that only postpones the migration the other files are already doing.

The important thing to preserve is the edge cases. A missing or empty setting must still skip the query. A count of zero, or more than one, must still leave the default as null. For the user properties, a null user and a user without that organisation must both still give null. The organisation accessors are now methods, and the code calls each one twice: once for the null check and once for the return. If they do a lookup each time, a local variable would be cheaper. For now I keep the existing shape and only note it.

After this, other callers of `CurrentUserAccount` probably still expect `MoFields.AccountInfo`, so anything that names that type needs a look. The same goes for any other code that reads the organisations as properties on `Users2`. Whatever calls `SetSelection` or `OrderingInfo` elsewhere will fail to build the same way and needs the same treatment.

A test should pin down that a configured city, region or street name with exactly one match resolves to that record. It should cover two matches and no match, both giving null, and an empty setting, which also gives null and runs no query. For the account properties, it should check that a signed-in user with a medical organisation gets it back, and that one without gets null.